The buff manager's query and setup methods carry an unclear "ZMWave_" prefix, for example ZMWave_HasBuffByType and ZMWave_InitBuff, and so do container helpers like ZMWave_Foreach and ZMWave_GetAll. The prefix makes call sites noisy and the names inconsistent with the rest of the API. I want them renamed to plain names everywhere, with no change in behaviour.

In this file, the damage bonus calculation checks whether the attacking soldier carries AIIceBuff or AICurseBuff. If it does, it adds the hero's IceBuffIncDamage or CurseDamageInce value. A second check adds buffMgr's value when the soldier matches the AI type filter and buffMgr has the given buff type. All of these go through ZMWave_HasBuffByType. The prefix has no clear meaning and adds nothing, so I am renaming the manager's methods to HasBuffByType and InitBuff. I am also renaming the buff collection's ZMWave_Foreach and ZMWave_GetAll to Foreach and GetAll.

This is a pure rename, so the only work is updating every caller. That covers this damage code, the pet skills, the monster death and hit triggers, the bullet curve logic and the abstract InitBuff overrides in derived managers. I still need to sweep the whole project for the old names. ZMWave_GetBuff on DYBuffFactory also has the prefix. It is outside this rename for now but worth a later look. The build is the test: nothing should compile against the old names. Damage results with and without the ice and curse buffs should match the current results exactly.